Tweet times in the day view and in search results come out wrong whenever a tweet's date has a different UTC offset from today. This happens across daylight-saving changes. Each tweet should show the correct local time for its own date, and the tests should check for that instead of a fixed UTC string.

The main form converts tweet times by adding TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That applies today's offset to every tweet, so a tweet from the other side of a DST switch lands an hour off. Its day can shift too. Day grouping in the day dictionary and matching a picked date to a slider position are also off, because they use the raw UTC date with no offset at all. I'm moving all of these to CreatedDate.ToLocalTime(), and _dicDays[x].ToLocalTime() for the day lookup, so each instant uses the offset for its own date. Day grouping compares local DayOfYear for the same reason.

In the view tests, the Local helper uses the same flawed formula, so it would hide the bug. It should specify Utc and call ToLocalTime. The search assertion hardcodes "2011-06-01 08:15:00" and "19:42:10", which only passes on a UTC machine. It needs to wrap both in Local so the test pins down the per-date conversion in any timezone.